The gamepad button type is a struct that wraps an XNA Buttons value behind static readonly fields and hand-written equality. This is clumsy. The button kinds cannot be used as switch labels or as constant default arguments, and == does not work on them. Every check has to dig out the wrapped value. The stick and trigger kinds are also declared inside the input wrapper's file rather than alongside the other shared types. I want the button kinds to be a plain enumerated type that behaves like one, with the same member names, so existing code that reads PadButton.A keeps working.

Today PadButton is a struct with one Buttons property that has a private setter. Fifteen static readonly instances stand for A, B, Back, BigButton, the four DPad directions, both shoulders, both stick clicks, Start, X and Y. It overrides Equals and GetHashCode to compare the wrapped Buttons, but it defines no == operator. The edge methods compare lastState and nowState through _button.Button. GetButtonPress also checks _button.Button, against nowState alone. Nothing in that logic needs a struct. The wrapper exists only to name a subset of Buttons, and an enum does that job with less code and with switch and == support built in.

The approach I'm taking is to make PadButton an enum whose members carry the same numeric values as the matching Buttons members. The input methods then cast with (Buttons)_button instead of reading a property. I could have kept the struct and added operators and an implicit conversion. That keeps the boilerplate and still doesn't allow constant use, so an enum is the cleaner fit. Because the member names stay the same, call sites that write PadButton.Start or PadButton.DPadUp should compile unchanged. The enum declaration and the stick and trigger enums probably belong in a shared definitions file, so I'll remove them here and declare them there. I still need to check that nothing else in the project declares them twice.

The main risk is the cast. Buttons is a flags enum with large, non-sequential values. If any PadButton member's value differs from its Buttons counterpart, IsButtonDown will silently test the wrong bit, or no bit at all. Each member should therefore be assigned directly from Buttons rather than numbered implicitly. Default values are a second, smaller concern. A default struct held a zero Buttons, and a default enum is also zero, so an uninitialised field behaves the same way: IsButtonDown tests no bits, so it always reads as down.

Some callers may still use the old struct surface. Any code that reads .Button, calls the constructor, or relies on boxing and Equals will break or change meaning. I need to search the project for those uses and rewrite them as casts or direct comparisons. Dictionaries keyed by PadButton keep working, since enums hash by value.

A test should pin the mapping. Casting each PadButton member to Buttons must give the Buttons member of the same name. On the behaviour side, GetButtonEnter must be true only on the first Update where a button goes from up to down. GetButtonRelease must be true only on the first Update where it goes from down to up. GetButtonPress must follow the current state alone.